The WaypointProgressTracker is hard to read. Its locals carry names that say nothing about what they hold: `ciruy`, `va`, `vector` and `vector2`. The steering-angle property also converts radians to degrees with a bare 57.29578f literal, and the update guard uses a `base.enabled` qualifier and extra parentheses around `target` that add nothing. Anyone reviewing the route-following or catch-up logic has to decode these names before understanding what the code does. I want the names and constants to state their meaning, with the tracker's runtime behaviour left exactly as it is. This is part of a wider readability cleanup across the vehicle and camera scripts.

The tracker's setup looks up the object tagged "WaypointCircuit" into a local named `ciruy`. It bails out if that object is missing, and otherwise takes its WaypointCircuit component. A debug loop logs each collected waypoint through a variable `va`. In the update, the two progress styles, smooth route and point-to-point, each compute the vector from the car to the current progress point. They call it `vector` in one branch and `vector2` in the other. If that vector points against the route direction, progress advances by half its length in the smooth branch and by its full length in the point-to-point branch. The steering-angle property transforms the target into local space and takes atan2 of x over z, scaled by 57.29578f. None of this is broken. It just reads poorly.

The fix is renaming, chosen for what each value means. `circuitObj` is the tagged GameObject, distinct from the `circuit` component field. `waypoint` is the loop item. `toProgressPoint` describes the direction of the offset in both branches. The two branches live in separate blocks, so they can share that one name rather than keep a numeric suffix. `localTarget` makes clear that the steering math runs in the car's own frame. I replace 57.29578f with Mathf.Rad2Deg, which is the same conversion factor, so the returned angle does not change. Dropping `base.` from `enabled` is harmless because the class does not appear to shadow `enabled`. Removing the parentheses around `target` in `!(target)` changes nothing.

I considered merging the two progress branches, since they share the dot-product test. I decided against it. The advance factors differ (half versus full gap), and the target assignment differs too: a look-ahead route point in one branch, waypoint position and rotation in the other. Merging them would be a behavioural refactor, not a readability pass. I also leave the existing comments about the negative dot product and the sign of the angle in place, since they remain accurate under the new names.

Edge cases are limited to scoping and equality. Reusing `toProgressPoint` is only valid if the two declarations sit in sibling blocks, which they do, so it compiles. The early-return paths, the missing-circuit case and the `setted` flag handling keep their existing logic. The companion edits in VehicleCamera, ShakeUICamera and WaypointTrigger follow the same spirit, renaming opaque locals and fields, and do not touch this class's API. No public member of the tracker is renamed, so callers need nothing.

Testing should confirm that behaviour is identical. With a circuit present, a car following the route should produce the same target positions and the same progress distances frame for frame in both progress styles. That includes the catch-up when the progress point falls behind, which must advance by half the gap in the smooth style and the full gap otherwise. With no tagged circuit, setup should still leave `setted` false. The steering-angle property should return the same signed degrees as before, for example about 90 for a target directly to the car's right.